The CDB classes in ESRI.Production.Engine need to be usable through the new ICDBUpgrade COM interface. Callers should be able to ask any of them to run an upgrade. The call takes a workspace, a tool version manager, a CKB flag and a cancel tracker, and it returns a cdbUpgradeError.

Today this class wraps a native COM object through InternalCall externs, ending with Cleanup(ITrackCancel), which returns an IBSTRArray. It has no entry point for the ICDBUpgrade contract. Several sibling classes already expose a public Upgrade. That overload takes a bstrConfigKeyword string, so it cannot satisfy an interface method without that parameter. A second public Upgrade overload on some of those classes would be confusing, so I will implement ICDBUpgrade.Upgrade explicitly as an extern with InternalCall. The call then goes through the runtime to the native object, and the existing public surface stays unchanged.

The marshalling attributes have to match the interface exactly: Interface for the workspace, version manager and ITrackCancel, and a plain In bool for bIsCKB. The same member goes into each related class. Some files also need using directives for Geodatabase and esriSystem. The interface declares Compare before Upgrade, and Compare probably needs the same treatment, so that still needs a look. A test should cast an instance to ICDBUpgrade and confirm that Upgrade dispatches and returns a cdbUpgradeError.